Two FlashRay LUN operations misbehave. When mapping info is requested for a named LUN, only the first mapping instance comes back, so a LUN mapped to several igroups reports just one of them. If that LUN has no mappings, the call fails with a mapping-info error when it should return an empty list. Separately, unmap sends the full LUN path to the array, while map, create, delete and resize send only the LUN name. Both operations should return complete, correct results and be consistent with the rest of the LUN operations.

In the mapping-info query, the code builds lunMapInfoList in one of two ways. When lunName is null or empty, it converts every entry in httpResponseObjFormat.instances. When a name is given, it converts only instances[0]. That branch has two bugs. It throws away every mapping after the first. It also indexes into an empty list when the LUN is unmapped, which throws and falls into the general catch, where it is reported as a mapping-info failure. The code right above it already accepts an empty list: it only logs "There is no LUN mapped." But its comment limits that to calls with no name, so with a name given, the later failure matches what the comment states. The fix is to drop the branch and always run the Select-based conversion. This handles zero, one or many instances the same way, and it leaves GetLunMappingInfoList to build the response from the full list.

In the unmap path, request2.name is set straight from request.Path. The other operations pass the path through PathUtils.GetLunNameFromLunPath. The array probably expects a bare name, so unmap should use the same helper. I'm not sure how that helper handles a path that is already a bare name, and that needs a look. The comments above both spots should be changed to describe the new behaviour.

Tests should cover three mapping cases with a given lunName. With zero instances, the result is an empty LunMappingInfo and no exception. With several instances, every one of them comes back. The behaviour with no name should stay as it is. For unmap, a test should pass a full path and check that the request carries only the LUN name, along with the unchanged igroup.